The slot list's Erase button cannot be pressed from the headless host, so erasing a save cannot be tested. When a button handler or a frame throws, the whole host run dies, although in Unity the console logs the exception and play carries on. Item rows scrolled out of a menu's view still appear in the printed screen. Stat colours are unmarked: a stat that has just fallen or risen looks the same as any other. I want the host to press Erase, print handler and frame exceptions and keep running, show only visible menu rows, and mark these colours.

The host wires each scene button with C(name, parent, method), reads the button's label and enabled state from fields on Manager, and dispatches "click" commands through a dictionary of buttons. The slot list already has Cancel, Start and Create, but not the slot-list Erase button, so "click OnClickEraseOnSlotList" only prints "no button for …". Manager has no field for that button. I'll register it with the scene's own label, "Erase", and treat it as always enabled rather than invent a field lookup that would fail.

The more serious gap is exceptions. A click calls target.press() directly, and Invoke calls info.Invoke on Manager methods, which is probably how frames get driven. Any throw inside the game code, such as the dialog's Erase running with no slot selected, escapes as an exception (wrapped in a TargetInvocationException when it comes through reflection) and ends the test run. Unity would log it and go on to the next frame. I'll copy that behaviour in one small Report helper that prints the exception's type name and message. In Invoke I catch TargetInvocationException and report its InnerException, because the wrapper's own message says nothing useful, and then return null, which callers already get when the method is missing. In the click path I catch any Exception around press() and still run Frame() afterwards, so a failing handler still advances time the way it would in a real game. I won't catch more widely than this. Errors in the host's own setup should still fail loudly.

For the screen dump, item, slot and status rows are printed with a "> " marker when the list's cursor lines up with them. Menu item lists scroll by moving the parent, so a row's visible top is minus the sum of the parent's and the row's anchored y. I'll skip an ItemRow when that top is at or above 408 (the view height) or at or below -54, so only rows that are at least partly in view appear. I'll limit this to ItemRows in a list that has a cursor, because slot and status rows don't scroll this way, as far as I can tell.

Shown marks red, yellow and grey today. Stats that just fell or rose use a reddish or greenish tint, not pure red or green. I'll treat r > g with g == b as red, so pure red is covered too, and g above both r and b as green. Both checks come before yellow and grey. Yellow has r > g but a different b, so it should still fall through to "*", though I'll check that against the Color constants in use.

Tests should pin down these cases. Clicking the slot-list Erase and then the dialog's Erase with nothing selected should print the exception and leave the host usable for the next command. Continuing a saved game after a restart should print the same log screen as before. Menu dumps should leave out rows scrolled off the view.